DiceBox makes a new time-seeded Random on every roll and every percentage check. Calls made close together can then draw the same value, so rollout picks bunch up instead of spreading across the configured shares. Draws made in quick succession should be independent.

Right now Roll builds a fresh Random and takes Next(cfg.TotalAmount). The percentage check further down does the same with new Random().Next(dice.TotalAmount). A parameterless Random is seeded from the clock. Instances created within the same clock tick can share a seed and return the same sequence. So two rolls made back to back can pick the same slot in ChoiceArray. The existing comment in Roll already admits this. The fix is one static readonly Random on DiceBox that both methods draw from. I move the explanatory comment onto that field, since the problem is now about where the instance lives rather than about Roll.

Random instance methods are not thread-safe. If rolls can run on several threads, a lock or a per-thread instance would be needed. I still need to check how the callers run before relying on the shared field alone.

A test could roll a two-choice Dice many times in a tight loop and assert that both results appear.